All of the Main scene's screens, including character, skills, equipment, achievements, runes, story, boss, store and the miscellaneous bits, are built through a single catch-all hook. Popup prefab wiring likewise lives in one switch-like hook. That makes the scene builder hard to grow and hard to review, because every screen's UI ends up in one place. Each screen's UI and popup prefabs should be buildable on their own, and the Main scene should come out wired the same way as before.

Right now the Main builder sets up the attack and heal buttons and the indicator, then calls a single partial hook, BuildTabs, for everything else. The prefab side works the same way. The Main prefab registration ends by calling one partial PrefabsMore, and RegisterPrefabs hands every popup to a single partial WirePopup(go, type). So one implementation has to know about every screen. I'll replace BuildTabs with one partial method per screen: BuildCharacterTab, BuildSkillTab, BuildEquipTab, BuildAchievementTab, BuildRuneButton, BuildStoryTab, BuildBossButton, BuildStoreTab and BuildMisc. Each can live in its own file, and any that is left unimplemented simply vanishes. I keep the calls in a fixed order before root.SetActive(true), so every widget exists before the root is activated and the components' wake-up logic runs.

For prefabs, I drop PrefabsMore. RegisterPrefabs instead calls PrefabsMain and a partial Prefabs* method for each screen before it makes the popup prefabs. Each of those registers its popup wiring into a dictionary keyed by PopupType, which replaces the single WirePopup partial. That ordering matters: the registration has to happen before the popup loop runs, or the wiring won't be found. A type with no entry gets only the panel, the background and the component. I'm also moving BuildTitle out into its own file. A test should drive the game from the logo through the title's touch, for example through a StartMain helper, and check that a GameManager comes back for the Main scene with its screens and popups in place.